Fleet workers cannot authorize their coordinator, and the coordinator has the same problem with workers. The trusted-device lookup on each side demands a key algorithm that ordinary computer pairing probably never records, so fully paired machines are never matched. Both sides should accept the same computer-paired identity.

Authorize loads the fleet settings and searches the LAN trusted devices for exactly one entry that matches the coordinator ID. That entry must have no pending project access and no InvitationProjectId, and its KeyAlgorithm must be LanKeyAlgorithm.MlDsa3. Computer pairing probably stores RsaX509PssSha256, which the coordinator's updated comment also describes as "paired as a computer (RSA)". If so, the registry is null for every real coordinator and authorization cannot succeed. The coordinator side has the same flaw with a different value: it checks against LanIdentityAlgorithm.P256EcdsaSha256. Both checks need to name the one algorithm that pairing actually produces.

I will keep the explicit algorithm filter rather than drop it, so both sides keep requiring that one specific pairing type. I will change only the expected value. The fingerprint and consent-epoch binding on stored records stays as it is, and so does the SingleOrDefault behaviour. A test should confirm that the worker accepts an RSA-paired coordinator. It should also confirm rejection when access is pending, when an invitation project is set, or when the algorithm is different. The coordinator's worker check needs a matching test.